A module area route can dispatch to a controller from another area. When two areas both define a controller with the same name, either one may be picked. When a route's own area has no matching controller, the request still falls through to MVC with its route data unchanged. Each module route should reach only its own area's controllers and otherwise return not found.

In OnRouteMatched, controllerFactory.GetControllerType resolves the type for the route's area. When it returns null, the router still calls target.RouteAsync(context) with the original route data, so MVC selects by controller and action name and can hit any area's controller. That is how /Management/Tracks/Index or /Shop/XQuery/... can end up somewhere. Even when a type is found, only the route data's Routers list gains the target. MVC is never told which type was resolved, so a same-named ProbeController in Shop and Admin is ambiguous. I will return Task.CompletedTask when there is no type, so the route does not handle the request.

When a type is found, I will put it into DataTokens under the constraint's key. I will add an action constraint, applied to every selector by a controller model convention registered in MvcOptions, that accepts a candidate only when its ControllerTypeInfo equals that type. Candidates with no token are still accepted, so non-module routes keep working. Tests should check that /Shop/Probe and /Admin/Probe return different content, and that unmatched paths return 404.